The jackpot event store no longer builds against the reworked game framework. The game's clock is now reached through BingoPop's `m_time` member instead of `time`, and the web request type enum has moved out of the `Velrilix.Core.Web` namespace. The store must compile again and keep working as before. Jackpot win times and their Unix timestamps should still come from the server-corrected game clock, win reports should still go out as POST requests, and periodic jackpot queries should still run.

The store reaches the clock in three places. `GetWinRewardAndReportJackpot` takes `UtcNow()` as the win time, stores it on `jackpot.lastWinTime` and converts it with `UnixSecondsSinceEpoch(winTime)`. `TryToMakeJackpotEventQuery` takes `UtcNow()` before scanning the jackpot events. All three go through `BingoPop.Get().time`. The win report passes `Velrilix.Core.Web.VelrilixRequestType.POST` to `VelrilixWebController.Send`. The framework now exposes the clock as `m_time`, and the request type sits in `Velrilix.Core`, so every one of these references breaks.

The new `VelrilixTimeController` keeps the same calls this file uses. `UtcNow()` returns the device's UTC time plus the server offset, and `UnixSecondsSinceEpoch(DateTime)` measures from the UTC epoch. The simplest fix is to point the existing calls at `m_time` and at the new enum location, leaving the logic alone. I could instead add a `time` alias on BingoPop or a using directive, but an alias keeps two names for one clock. Fully qualified names also match how this file already refers to the web controller. I leave `Velrilix.Core.Web.VelrilixWebController` as it is, though I should confirm that namespace still resolves. Other callers of `BingoPop.Get().time` across the project probably need the same rename.

A test should check three things. The recorded `lastWinTime` should equal the clock's `UtcNow()`, including any server offset. The reported Unix time should match that same instant. The win report should still go out as a POST. The query scheduling, where `nextQueryTime` is set before the scan, should behave exactly as before.